When a radial overlay menu is written into the JSON config, a circle that stops building partway through (for example, when its overlay mask cannot be written) goes unnoticed. The config file is still saved with incomplete sectors. Writing the menu should report failure in that case so the broken config is not saved.

WriteRadialMenu builds the menu by calling AddNewRadialMenuCircle on the root circle, passing circleIndex, sectorIndex and maskCounter by reference. It then returns true without checking anything. A sector that completes advances sectorIndex. If a circle stops early, its last sector may already be listed in json.RadialMenuSectors without sectorIndex having moved. Because the recursive call gives no failure signal, the caller never learns of this and the config is saved anyway.

I don't want to thread a return value through the recursive circle builder. Instead, after the root call I compare the sector count with sectorIndex. If every sector finished, the count equals sectorIndex - 1; any mismatch means something stopped early. On a mismatch I trace the error, in the same style as the other skip-saving messages, and return false. This relies on sectorIndex starting at 1, which I probably need to confirm. A test should cover two cases: a fully built menu returns true, and a menu whose mask write fails partway returns false with the trace emitted.